The SfCreateTask AST node is cluttered with redundant casts. Its member null checks and its builder's origin checks cast everything to object before comparing with null, which adds noise without changing the result. I want these comparisons written plainly, matching the cleanup happening across the other generated AST node files. Validation messages, builder copying and Copy-based building must behave exactly as they do now.

Right now MemberValidation in SfCreateTask checks Create, Task, Name, Options, Aas and Statement in member order. Each check casts the value to object before comparing it with null, and only the first null member's name goes into the ArgumentNullException. The Builder constructor tests the origin the same way. So does BuildImpl, which uses Origin.Copy when an origin exists so the original keywords and the CopyTrackerToken tracking are kept. The casts force reference comparison, and sibling files such as SfDcmAsQuery, SfDcmAsCopy and SfCreateFileFormat are getting the same treatment. I'll drop the casts and leave everything else alone, including the order of checks, the message text and the Option-valued OrReplace and IfNotExists, which stay unchecked.

The one real risk is operator overloading. If SqlKeyword, SfKeyword, SqlName, Sequence or SfCreateTask defines its own equality operator, a plain comparison with null would run that operator instead of comparing references. I still need to look at those types, and keep the cast wherever a custom operator could treat a non-null value as equal to null. Tests should pin down three things. Passing null for each required member in turn should raise ArgumentNullException with that member's name as the parameter name. A Builder made from an origin should build through Copy. A Builder with no origin should still produce a new node.